The hotkey event args name their modifier properties HotKey1, HotKey2 and HotKey3. That reads as though each holds a whole hotkey, when each really holds one modifier of the combo. The names should say they are modifiers, so that handlers that read them are not misleading.

HotKeyComboSetEventArgs carries three KeyModifiers values plus TheKey, which is a string, and CallerID. The three modifiers are called HotKey1 to HotKey3, and the constructor parameters are named the same way. That is confusing. Only one key is part of the combo, and it is TheKey; the other three are modifiers. In Hotkey_Creator_HotKeySet the code even copies them into isCtrl, isAlt and isShift, which shows the real meaning. I'm renaming them Mod1, Mod2 and Mod3, along with the constructor parameters. I'm keeping them numbered rather than calling them Ctrl, Alt and Shift. Nothing in this class guarantees which modifier lands in which slot, so a positional name claims less.

This is a pure rename and behaviour doesn't change. The constructor's parameter order and types stay the same, so positional callers still compile. Anything that reads the properties has to move to the new names, including Hotkey_Creator_HotKeySet. I still need to search the project for other reads of HotKey1 to HotKey3, and for named-argument calls such as hotKey1:. A build confirms the rename; no new test is needed.